The tactile-dialog GUI smoke checks are written as separate inline bodies that overlap, and some do not test what their titles promise. The function-dialog check says the origin stays intact but never verifies it. One routine should cover preflight, rollback and confirmation, so these titles match what runs.

Today the "preflight asincrono, nomi accessibili e origine intatta" check builds a TactileFunctionDialog over TactileScene.Empty and shows it offscreen. It waits on PrepareAsync, decodes Plot.PngBytes with BitmapFrame and requires ChartImageAutomationName to be at least 10 characters long. Nothing in it compares the starting scene afterwards, so the "origine intatta" part of the title goes unchecked. The dialog is also closed only on the success path, with no finally. The Bézier curve check in the scene-dialog suite has the same habit: a long inline body that pins one commit path.

I want one named routine, TactileSceneDialogsPreflightRollbackAndConfirm, and both test registrations should pass it in place of a lambda. That keeps the preflight, accessibility and geometry assertions in one place, where they can't drift apart. I still need to write that method. It should keep the existing PNG-decode and automation-name checks and the Bézier identity and control-point checks. It also needs to show that cancelling leaves the source scene unchanged and that confirming commits the result. Every dialog it opens should be closed in a finally.